The test helper that builds a throwaway QKB writes its locale files in an old layout: a plain .loc name with a tab-separated DESC line. The real QKB layout names them with a .loc.qkb suffix and a description= line. Tests built on this QKB therefore do not exercise what the start dialog and the engine actually read. The fixture should match the real layout.

Right now the helper creates a fresh QKB folder under Root with a locale subfolder. In it, it writes ENUSA.loc and FRFRA.loc, each holding "DESC\t" followed by the display name. Library items elsewhere now carry a kind extension plus the encryption extension (for example My_Vocab.vcb.qkv), and VaultAccess only lists files with the encryption suffix. The locale test in the controls suite also writes ENUSA.loc.qkb holding "description=English (United States)". So the old names and the DESC format are probably just not recognised, and a QKB from this helper would show no locales.

I am only changing the fixture: the file names get the .loc.qkb suffix and the content uses description=. I keep the same two locales and the same display names. The new start-dialog test depends on this. It should check that the dialog lists exactly ENUSA and FRFRA, that BlueFusionEdit.GetAvailableLocales reports the same set, and that LoadLocale on the joined names returns Success. That ties the dialog and the engine to one on-disk format.